When two sites each hold a device with the same DeviceId, editing that device on one site can overwrite the device on the other site. An update should change only the device that belongs to the site named in the update. Other sites' devices with the same id must be left as they are.

Right now UpdateDeviceToDb picks the row to update with FirstOrDefault on DeviceId alone. Device ids are only unique within a site, so when two sites share an id the lookup returns whichever matching row comes first. That may be the wrong site's device, which then gets renamed or reconfigured. The fix is to add the site to the lookup, comparing d.SiteId against DeviceCfg.Device.Site.SiteId. I prefer this to choosing among several matches afterwards, because the device config already carries the site. That does mean Site must be set on the device being updated. I still need to look at whether other callers of the update path always fill Site, since a null there would now throw.

The test should create two sites at distinct addresses and add a device with the same id and name "Twin" to each. It then takes the second site's device, renames it, sets Site to that site, and submits the update. Afterwards the first site's device must still be called "Twin", and only the second must carry the new name. That catches the case where the first matching row belongs to the other site.